Closing the address-book window reloads every address book list a second time, even though saving in that window already refreshes them. The extra reload is wasted work. The main view should still show the current books and select the default one, without the duplicate reload.

Right now `OpenAddressBook` shows the `AddAddressBook` dialog and then calls `ReloadAddressBooks`. That calls `GlobalData.ReloadAddressBookLists()`, raises `OnPropertyChanged` for `AddressBooks`, and sets `SelectedAddressBook` to the book where `IsDefault` is true, or otherwise the first one. If the dialog's Save already reloads the lists, this repeats the same load every time the window closes. I still need to check that Save does this before relying on it, because otherwise the list would go stale.

I'll move the notify-and-select step into its own private method. `ReloadAddressBooks` will call it after the global reload, and `OpenAddressBook` will call only that method. I won't drop the refresh entirely, because the view still has to rebind and pick a default after an edit. If the user cancels, GlobalData is unchanged, so a plain refresh is harmless. An empty list still leaves `SelectedAddressBook` null. A test should check that opening and saving triggers a single global reload, and that the selection falls back correctly from the default book, to the first book, to null.